The store tests never check that buying a car pack is counted in the player's stats. They also never browse a pack that holds more than one car, so arrow navigation inside a pack goes unchecked. Both are player-facing behaviours that could regress unnoticed, and the tests should cover them.

The pack-purchase test already checks that PackBought becomes active and that keyCar1 to keyCar3 are marked bought. It does not check Manager.Instance.stats.carPacksBought. That counter is probably what analytics and achievements read, so I assert it equals 1 after a single purchase. The navigation test ends once ShowThisPack lands on car 3, so nothing exercises the arrows inside the pack view.

In the test world, pack2 has only Car4 and the daily-reward car. I add a Car5 prefab to pack2 so there is room to step right. The test then goes back to the store, opens the info pack, presses UpArrow and then RightArrow. I let a frame pass after opening the info pack and after UpArrow so any transition can settle. Afterwards the current car should be 5, and the visible list should be exactly 4, 25, 5. I pin that exact order rather than assuming it follows prefab order. UpArrow probably moves to the next pack, but that needs a check against guiStoreLogic.